When the player arms the sword booster, its meter is reset to zero at that moment, so cancelling afterwards does not refund the charge. The booster UI does not update on cancel, though, and still looks charged. After a cancel, the display should show the emptied meter so players are not misled.

In the branch where the state is StateGame.PLAYER, arming the sword sets listGameBoosters[0].currentScore to 0, selects Deck.bonus_type.destroy_one and stores the actor in _booster. Cancelling clears current_bonus_selected back to none, nulls _booster and sends the CursorSword StateEnd signal. Nothing on either path refreshes the booster display, so the meter keeps showing its old charge. That is odd, because the charge really is gone and is deliberately not given back. The fix is to call UpdateUIBoosters() in the cancel branch and extend the comment to say the cancel is where the drop shows.

I am not putting the refresh at arm time. The comment says the reset happens at arming, so the meter should probably stay visibly full until the player either commits or cancels. What the commit path does with the UI still needs a look. A test should arm the sword, cancel it, and check that the displayed meter reads zero and that no charge comes back.